The ad manager has a public property named `Invoke` that marks a finished rewarded ad waiting to be handed out. Its name clashes with the `Invoke` call pattern and hides what it means. Give it a name that says a reward is pending, with unchanged behaviour.

At present, when an ad finishes with `ShowResult.Finished`, the callback sets `GiveReward` and `Invoke` to true and caches the uuid. Then `Update` checks `Invoke` on the next frame, clears it, and calls `onReward.Invoke()`. This defers the reward to the main loop instead of firing it inside the ad callback. Having a bool called `Invoke` next to `onReward.Invoke()` reads badly. It also shadows the `Invoke` method that a MonoBehaviour probably inherits, so the name is unclear and easy to misuse.

I'll rename it to `RewardPending`, which says what the flag means. I'm not trying to fold it into `GiveReward`: that flag is never cleared in this file, while this one is a one-shot trigger, so the two stay separate. The public getter is part of the API, so any other script that reads `AdManager.Instance.Invoke` still needs a look and an update. A test should confirm that `onReward` fires exactly once per finished ad, on the following `Update`.